The untyped value getter on content properties, the one that unwraps a fixed set of IProperty<T> types, casts each typed property to IPropertyValueAccessor<T> before reading Value. These casts look redundant and make a repetitive block harder to read and maintain. The same kind of redundant cast appears elsewhere in this namespace when typed value records are collected. I want the noise removed with no change in behaviour: the same values come back for each supported type, and null for any other.

The getter tests `this` against a chain of IProperty<T> types: int?, double?, string, bool?, Guid?, GeoData, DateTime?, Geography, PngIconData and FileReferenceData. On the first match it casts to IPropertyValueAccessor<T> and returns Value. Otherwise it returns null. The cast is only redundant if IProperty<T> already exposes Value, probably by inheriting IPropertyValueAccessor<T>. So I can drop the cast and read Value straight from the pattern variable. I do not want to add a separate accessor check, because the comment says only the listed type arguments are unwrapped, and that contract should hold. The one risk is member hiding. If IProperty<T> declares its own Value, then `intProperty.Value` would bind to that member and not the accessor's, and it could behave differently. I still need to check that both names resolve to the same implementation before relying on this. Null results and the order of the type checks do not change.

The same cleanup applies where value records are gathered. There, `tpvr` is already a TypePropertyValueRecord<T> from the `as` cast and the null check, so casting it again when adding to newValueRecords does nothing. A test should fix the unwrapped value for each listed type, including a null Value, and confirm that an unlisted T still gives null. A second test should confirm that the record collection still keeps only matching records.